Overrides whose expiry date has already passed are still being treated as "should not expire" when they don't depend on source data changes. Expired overrides should always be flagged for expiry, with the source-data check applying only while the override is still in date.

The shouldNotExpire expression in the query mixes AND and OR without grouping. SQL binds AND tighter than OR, so the condition reads as (expire_date > @today AND source_data_change='1' AND original_value=@currentValue) OR source_data_change='0'. As a result, any override with source_data_change='0' gets '1' regardless of its expire_date, so past-dated overrides are kept alive. The intent is clearly that the date check gates both branches. The override should survive only if it is not yet expired and either it is unaffected by source changes, or its original value still matches the current value.

The fix is to parenthesise the OR so the expire_date check applies to the whole alternative. I'm keeping the CASE and its '1'/'0' output as they are, so whatever consumes shouldNotExpire needs no change. Tests should cover a past-dated override with source_data_change='0', which should now yield '0'. A future-dated one with '0' should yield '1'. A future-dated one with '1' should yield '1' when the original value matches and '0' when it does not. Expire_date equal to @today should yield '0'. I'll also check how a NULL expire_date behaves: the comparison is unknown, so the CASE falls to '0'.